The code has redundant casts that compiler and IDE analyzers flag, and they clutter the codebase. One of them is in PlayerObjectConfiguration, where the swooping intro component is stored for each player. These casts should go so warnings stay meaningful. Runtime behaviour must not change.

In PlayerObjectConfiguration, when the swooping intro is set up, the code instantiates ObjectManager.Instance.SwoopingIntro and activates it. It then stores the result of GetComponent<IntroSwoopingSetup>() into AllSwoopingIntros at the player's number, followed by "as IntroSwoopingSetup". The generic GetComponent already returns IntroSwoopingSetup, so the "as" does nothing. Dropping it keeps the same value, including null when the component is missing. I assume AllSwoopingIntros is typed to accept IntroSwoopingSetup, because the current assignment compiles.

The next line calls GetComponent again to call SetPLayerIndex. I could cache the component in a local, but that goes beyond removing casts, so I'll leave it. The same cleanup is happening in GameSetupScript, where float casts around Rect arithmetic and one int cast on fontSize arithmetic are redundant. No test is really needed beyond confirming the project compiles and the intro still gets registered per player.